When a call to the server times out, the client reconnects and silently sends the same request again. For AS_ApplyUpdates and EjecutarSQL this can apply a delta or run a statement twice, because the server may already have done the work. A timeout should be reported to the caller instead of being retried. Procesar should also signal failure with a non-zero return code rather than 0.

At present the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. A timeout only means no reply arrived. The server may well have committed the delta or executed the SQL, so the retry can duplicate writes. The safe choice is to reconnect, so later calls work, and then throw a COMException whose message starts with the exception's full type name, as the generic handler probably does. A retry guarded by some idempotency check would need server cooperation, so reporting is the only option available here. InicializaServer also replaces com without closing the old channel. I'll abort the previous IClientChannel when one exists so a faulted or timed-out channel doesn't linger. Procesar's two error branches return 0, which looks like success. They should return 1 while still filling pStError and setting pDataOut to 0.

The tests need to pin this down. After RestartServer, AS_ApplyUpdates with "fila3;" should throw a COMException starting with "System.TimeoutException", and GetRecords should still return only "fila1;fila2;". That proves nothing was resent. EjecutarSQL after a restart should throw the same way. The Procesar test should expect 1, a non-empty error and dataOut of 0.